Two problems show up when processing certain images. The pass that raises byte values in the color stream touches the wrong bytes: it checks and overwrites whatever sits at the stream's current position instead of the byte at each stepped offset. Separately, images whose palette has few or no entries cause an index-out-of-range crash during bitfield setup. Both should work correctly without failing.

In the loop over colorStream, byteToWrite steps forward by a fixed stride, but nothing ties the stream's Position to it. Peek probably reads at the current Position without moving it, while WriteByte writes there and advances by one. So the checks and writes land on consecutive bytes from wherever the stream happened to be, not on the strided offsets the loop means to visit, and skipped iterations never move at all. Setting colorStream.Position = byteToWrite at the top of each iteration makes the check and the write hit the intended byte. I prefer that to tracking an offset by hand, because the loop variable is already the source of truth. I should still check that Peek really leaves Position where it was.

In the bitfield setup, the code reads activeUri.Palette.Entries at a fixed index and compares its R value. A palette shorter than that index throws. Adding a Length check before the index access, joined with && so it short-circuits, means the extra FormOptions flag is simply not set when that entry is missing, which matches "the red component doesn't match". Tests should cover a stream where only the strided bytes above the threshold change, and a bitmap with an empty or short palette that completes without an exception and without the flag.